The client-search journey has no test covering its final step. After typing a name into Find Client, the user clicks the Client Record link in the results, and that should open the matching client's record. Nothing exercises this path end to end today, so if the link column or its click handling breaks, the break goes unnoticed. A test should confirm that the record that opens belongs to the found client.

The existing tests in ClientsJobsTests open the Find Client window from the main window through barbtnitmFindClient and check what the search does. Nothing goes past the results grid, so journey J36 is not covered. That journey is finding a client by name and opening their record from the Client Record link. I want a test that runs the whole path inside ProgramDomain and reports the first name shown on the ClientForm that opens.

The search reacts to key-up on teSearch, not to text changes, so setting Text alone probably won't fill gcResults. I'll raise Control.OnKeyUp through reflection with a key event. gcResults is a plain DataGridView, and its columns map back to designer columns through Tag. So I find the link column by matching Tag to colClientRecord rather than by a fixed index, which would break if the columns are reordered. The link opens on a cell mouse click. PerformClick has no equivalent for grid cells, so I set CurrentCell to that cell and then invoke OnCellMouseClick with a left-button DataGridViewCellMouseEventArgs on row 0. All of this runs inside the WhenOpen callback, because the search form is shown modally once the menu button is clicked.

AddClient seeds a client, presumably Jane Doyle since the other tests search for her. Typing "Doy" should give one row, so row 0 is that client. The assertion compares against "Jane" read from cControl.FirstNameTextEdit on the opened ClientForm. That pins down both that a record opened and that it is the right one.